The dialog editor has no end-to-end check of the path a writer actually takes. A writer builds a dialog whose answer jumps back to the greeting, saves it, reopens it from the content browser, saves it again from the File menu, and then plays it. That last step happens with the start's version control plugin loaded, which the editor asks about the saved file. We need a test that guards this whole round trip. After it, the jump's target and target point and the answer's text must survive both saves, and playing must offer the answer as a usable choice.

The existing tests in this class drive the dialog form directly. They add nodes with AddNode, select them, save through the active dialog and ask the form's Interface to create or stop instances. Each piece is covered on its own. No test chains saving, reopening through the plugin the way the content browser does, saving from the reopened form's menu, and playing from the editor's own buttons. Regressions in that hand-off, such as a jump target or target point dropped on a re-save, or Play tripping over the version control plugin, would go unnoticed.

I'll build the smallest dialog that exercises it. It has a greeting, an answer under it carrying one tagged text line "Again", and a jump under the answer that points back to the greeting's UUID with EJumpPoint.NODE_END. I save it to a file in m_Folder, then open it with m_Plugin.CreateOrSwitchToDialogEditor and take the newest MMainDialogForm. I assert it is not the original form, because "switch to" could otherwise hand back m_Form and make the rest of the test meaningless. The re-save goes through the "saveToolStripMenuItem1" menu item, which is the real File menu path and not a direct SaveToFile call. Then I load the file again as a fresh instance and check the jump's JumpTargetUUID, its TargetPoint and the answer's text.

For playing I want the real buttons: the editor's m_PlayButton, then the play window's own m_PlayButton. Those are private fields. I could widen their visibility just for the test, but a small reflection helper, Field<T>, keeps the production classes unchanged and reads clearly. The assertion is that the choice panel holds exactly one button, that its text is "1.Again" with the numbering the player adds, and that it is enabled. I close the player afterwards so it does not leak into later tests.

The version control plugin needs care. The start would normally use Perforce, which a test machine won't have, so I swap ToolFramework.Instance.Configuration for one with UseP4 = false, create a VCPlugin.VersionControlPlugin and register it with m_PluginService. I assert that registration succeeded. In a finally block I remove and dispose the plugin and restore the old configuration, so shared framework state is left as it was even when an assertion fails.

The test should therefore pin down three things. Reopening through the plugin opens a separate editor. A menu-driven re-save keeps the jump's target and target point and the tagged text. Play from the editor, with version control present, reaches the greeting and shows its answer as the single, enabled choice.